When a customer that belongs to an order-parameters set's Customers collection is deleted from the Northwind/Customers list, the Data.xml file can still hold the set's association link to that customer. The link then points at a key that no record in the file has. After such a delete, the stored data should keep the set's links to its remaining customers and hold none to the deleted one. Otherwise the saved file is inconsistent and may confuse later loads. The delete should also produce no error messages.

The test I am adding sets up the case through the UI. It creates a set named "Par23a" whose Customers hold two new customers coded "In 23" and "Out 23", and commits. It then opens Northwind/Customers, selects only "In 23" and clicks Delete. Next it reads the Object elements of Data.xml. It keeps the records whose AssociationName value ends with "IOrderXafParameters.Customers" and collects every value on those link records whose name ends with "Key". Each key is resolved to the record that carries it, and that record's Code (for a Customer class) or Name (otherwise) is read. A key with no record maps to "no record". The sorted result must be exactly "Out 23" and "Par23a", and messages must stay empty.

The likely cause is that the delete path removes the customer record and does not touch the link records that name it in the many-to-many association. That leaves a dangling link. The fix belongs in the storage code that writes Data.xml, in files I still need to look at. I think deleting an object should also drop the association links that reference it. Two other routes are ruled out by the expected result. Refusing the delete fails, since the customer must be gone. Deleting the whole set fails, since the set and its link to Out 23 must survive.

The test has to pin several things. The link to the deleted customer must be gone, not just marked. The surviving link must still resolve to real records, so a cleanup that removes every link of the set also fails. No "no record" entry may appear. No message may be raised.